The Outlook add-in does not build. The explorer wrapper raises a "closed" notification whose delegate type is never declared. It also reaches the host Outlook application through a member the add-in class no longer exposes under that name. The wrapper needs to compile again so the add-in can load and log explorer events.

The explorer wrapper's closed event refers to a handler type taking a Guid id, but nothing declares that type, so I am declaring ExplorerWrapperClosedEventHandler next to the class. The inspector and item-event bases have the same gap and get matching delegates. Declaring the delegate rather than switching to EventHandler keeps the existing Guid-only signature, so subscribers keep working.

The selection logging gets its count and single item from Globals.OutlookAddIn.Application.ActiveExplorer().Selection. The rewritten add-in class now exposes the host as OutlookApplication, taken from GetHostItem in its constructor. So this call, and the matching calls in ModelConverter, move to that property. I keep the behaviour otherwise the same: the comment notes the count comes from the active explorer, not this wrapper's window, and I'm not changing that here. Globals also needs its backing field for OutlookAddIn. The real check is a clean build. After that, a test should confirm that closing an explorer raises the closed event with the wrapper's Id.